Saving Estrus master data returns before the local metadata copy is actually written, and any error from that local write is lost. If the webservice save fails, callers get a cancellation instead of the real error. Callers need the method to finish both saves and report real failures.

Right now the webservice save is chained with ContinueWith using an async lambda and TaskContinuationOptions.OnlyOnRanToCompletion. That returns a Task<Task>, and only the outer task is awaited. The outer task completes once the lambda reaches its first await, so _metadataManager.SaveEstrusMasterDataAsync is not awaited. Its exceptions go unobserved, and the method can return before the local copy is written. Also, when _save.SaveEstrusMasterDataAsync faults or is cancelled, the continuation itself is cancelled. The caller then sees a TaskCanceledException, and the real webservice exception is hidden.

I could add Unwrap(), but that keeps the cancelled-continuation problem and is harder to read. Plain sequential awaits are simpler. The webservice save's own exception propagates, which still skips the local write, so the existing comment stays accurate. The metadata save only runs when IsCurrentValmelinNumberPrimary is true, and it is now fully awaited. Tests should check three things: the local save has completed when the method returns, a webservice fault surfaces as the original exception with no local write, and a non-primary number skips the local write.